In the battle scene, the common, tutorial and result dialogs (including the English result dialog) do not fade in and out properly. The game only ever fades these dialogs, but they come up with several animations, and one of those can finish early and stop the whole dialog before its fade is done. Each dialog should fade fully in, stay up, and fade fully out. Separately, the battle camera's follow damping is being overridden in the scene setup. The camera should instead behave as the follow component itself is tuned.

In the HUD setup, every control except Fade is built through Ui.Control with animations 0, 1, 2 and 3, and the English BodyButton and ResultDlg controls are built the same way. That suits buttons and other parts that play several clips. CommonDlg, TutorialDlg and ResultDlg are different: the game only ever plays their fades (plays 100 and 101). Each animation of a control runs that fade, and the first one to end stops the control. So four animations per dialog means four fades racing, and whichever ends first probably cuts the others short. That would explain dialogs vanishing or stopping partway.

I could change how a control ends a fade, so that it waits for all of its animations. But that logic is shared by every HUD control, and the buttons rely on it. The narrower fix is to build these three dialogs, and ResultDlg_en, with just animation 0. I'll keep a small static array of the dialog kinds next to Hud and check each index against it with Array.IndexOf. That needs System imported in this file, which I still have to confirm. Fade keeps its own branch, and every other control still gets all four animations. If more fade-only dialogs turn up later, they only need to join that array.

In the same file, the camera follow currently forces m_rotationDamping and m_vertRotDamping to 4 and m_targetDamping to 0.1. I'm dropping those three assignments so the component's own values apply. What those defaults are still needs a look. A test should open and close each of the dialogs, including the English result dialog, and check that each stays visible after fading in and only goes away when its fade-out completes. Buttons should still animate as before.